One scenario is checked in a standalone test in this section test file. It builds a fault and two sections. When a rebuilt slice takes up two nearby constraints at a contact, setting the contact again must finish and keep only one. That scenario belongs with the existing test that follows a constraint through moves, a depth-range rebuild and clearing, so the whole constraint lifecycle is covered in one place.

Today AConstraintSetOnAFaultContactReplacesTheNearbyConstraintsItTookUp makes a fault at x=500 and two sections. It places one BOP at z -112 and the other section's BOP at -111, then calls setZRange(-400, 0). It runs bop.setCoords to -108 on Task.Run with a 10000 ms Task.WhenAny guard. Finally it asserts that the constraint point is unchanged, that its z is -108, and that otherBop is no longer constrained. ConstraintMovesStaysThroughARefreshAndClearsFromTheModel already sets up the same move, the rebuild and the clear, so I am extending that test rather than keeping a second setup that also needs a fault.

In that test I add an "Other" section on the same path. I constrain its BOP at -107 before the rebuild. After setZRange, the test moves bop again under the same timeout guard, then asserts the same constraint point and that otherBop is unconstrained. The timeout guard has to stay, because a hang is the failure it is meant to catch. That test becomes async Task and gains the System.Threading.Tasks using. Here I delete the old test, and this file probably no longer needs that using, though I still need to check that nothing else in it relies on it.